The ButtonManager code in DeviceStorage is hard to read and looks copy-pasted. ResetAllChanged names its intercom buttons "admins", as if it were handling administrators. GetJsonObjList uses a one-letter loop variable that shares its name with the lambda parameter in the query. The JSON-to-entity mapping has a stray comma sitting alone on its own line. None of this changes behaviour, but it misleads readers and makes later edits error-prone. I want the names in this class to say what the objects are, matching the cleanup planned for the administrator manager, with no change in behaviour.

In ResetAllChanged the manager loads every record for a device through GetAll(deviceId), sets Changed to false on each, and writes them all back with repository.InsertOrReplaceAll. The locals are called admins and admin, which points to the method being copied from the administrator manager. These are intercom buttons, so a reader comparing the two classes could easily think the wrong entity is being reset. GetJsonObjList iterates repository.Get<IntercomButton>(x => x.DeviceID.Equals(deviceId)) with a loop variable also named x. It compiles, because the lambda parameter's scope is only the lambda, but the shadowing-looking name makes it hard to tell which x each of the roughly eighteen property copies refers to.

I'm going with plain renames rather than anything broader, even though the code invites it. The long property-by-property mapping between IntercomButton and IntercomButtonJson could be pulled into a shared helper or replaced with an object mapper. That would change structure and risk dropping a field, and the goal here is readability with identical behaviour. So the locals become buttons/button, the foreach variable becomes button, and the lambda keeps x, since x inside the predicate is conventional and short. The stray comma after Position = buttonJson.Position moves back onto the same line. That is purely cosmetic: the initializer already compiles either way. I keep the trailing whitespace after ExtensionNoDelay and WorkTimeStart as it is, to keep the edit minimal.

The administrator manager gets the same treatment. Its GetJsonObjList and put-operation loops use x for the Administrator entity, and they switch to admin while the query lambdas still use x. Consistent naming across the two managers is part of the point. Any other managers built from the same template probably have the same pattern and are worth a look, but I won't assume which ones.

Since nothing observable changes, tests should pin down that behaviour stays the same, not anything new. ResetAllChanged should still leave every button for the device with Changed false and persist them. GetJsonObjList should still return one IntercomButtonJson per button whose DeviceID matches, with every field copied, including Position, ExtensionNoDelay and the work-time bounds. Buttons from other devices must still be excluded. A round trip through the JSON-to-entity path and back would also catch any field accidentally dropped during the edit.